The shared test helper that enters a movement always stores an empty invoice number, so no test can cover a movement that has one. The case that matters: the edit screen cannot load the invoice, and editing or voiding a movement must keep the stored invoice rather than wipe it.

Today `Datos.Movimiento` builds an `Obj_Movimiento` the way the movement screen does with "agregar", and it hardcodes `m.Factura = ""`. That is fine for most tests, but it means every movement a test creates has no invoice. So a scenario where the invoice must survive a later modification cannot be set up. Setting `Factura` on the returned object afterwards is probably too late, because the helper seems to do the insert itself. The invoice has to be part of what goes in.

I'll add an optional trailing string parameter that defaults to "" and assign it to `m.Factura`. Existing positional callers keep exactly the same behaviour, and the new test can pass it by name next to `cartola` and `nulo`. That test enters E1 with invoice "55" and then modifies it with `Factura` cleared, as the edit screen sends it. It should check that the change-log row for "Modificar" shows "Factura: 55," in both the original and new values. It should also check that E1 appears in the "Nulo" movement listing. Whether `setMovimiento` really keeps the stored invoice when given an empty one still needs a look.